When an archive pack export builds a unique output file name, it checks for collisions in the output directory, but the file is actually written to the directory of the given path. Existing files are then missed or overwritten, or names are bumped for no reason. Separately, ffmpeg concat fails when the result path contains spaces. Both should just work.

The unique-name loop keeps the directory of path in its result but tests existence with File.Exists against Path.Combine(OutputDirectory, fileName). When those two directories differ, a name already taken in the target directory goes undetected and the existing file can be clobbered. A name taken only in OutputDirectory causes a pointless "name (1)" bump. I'll test existence against Path.GetDirectoryName(path) instead, so the directory checked is the one the result keeps. The comment also needs updating, since it currently describes the mismatch. The retry scheme stays the same: "name (1)", "name (2)" and so on, each followed by ApplicationSettings.ExportFileMask. I'd like a test that puts a clashing file only in the path's directory and expects "(1)". A second test should put one only in OutputDirectory and expect no suffix.

In the concat builder, the input list is already quoted, but pathResult goes into the ffmpeg arguments bare. A path with spaces therefore splits into extra arguments. I'll wrap it in quotes the same way. I should check whether other argument builders in this class have the same gap.